The time-picker dialog behind the time edit field has two problems. First, the "现在" (now) action writes the current time in 12-hour form with no AM/PM marker, so 15:30:00 shows up as 03:30:00 and the value is ambiguous, and wrong when it is saved. The time should always be written as 24-hour HH:mm:ss. Second, the only other choice in the dialog is "退出", so there is no way to accept the time picked in the picker. Users need a confirm button that writes the picked time into the field, using the same format and the same handling of the field's Tag.

In the dialog's "现在" handler, both branches of the `if`/`else` call `FunctionSet.GetCurr_DateTime(_Ctrl_DataType, date2.ToString())` and format the result with `"hh:mm:ss"`. A comment right above the code says this is the 12-hour specifier, so afternoon times lose their meaning. The fix is to switch every one of these `ToString` calls to `"HH:mm:ss"`. That covers the Text and the Tag, in both the `selectedIndex >= 0` case and the other case. After that the comment is no longer true, so it goes too. I keep the existing shape, including the duplicated branches. This is a format fix, not a refactor.

The second need is accepting the picked time. Right now the dialog has `SetButton3("退出")` only for leaving, and it clears `CommonVariable.System_IsDialogState`. I add a `SetButton4("确定")` handler. It builds the text from `NewTimePicker.CurrentHour` and `CurrentMinute`, each zero-padded with `"00"`, and appends `":00"` because the picker has no seconds. So the result looks the same as what "现在" writes. It mirrors "现在" by writing the Tag only when `selectedIndex >= 0`. It also resets `System_IsDialogState` to false, the same as the exit button. I still need to check that `IntValue()` is available on those picker properties. I also need to check that the dialog type supports a fourth button in the position I expect.

Tests should cover a few things. Picking "现在" at an afternoon time should produce a two-digit hour from 13 to 23. Midnight should come out as 00, not 12. Confirming a picked 15:05 should give "15:05:00". The Tag should be set only when `selectedIndex >= 0`. The dialog-state flag should be cleared by both exit and confirm.